The send paths in this device class are hard to read because they spell out full namespaces inline, such as System.Net.Sockets.TcpClient, System.Net.Sockets.NetworkStream, System.Net.Sockets.SocketException and Com.HP.App.Device.HPHTTPProxy.HPStreams.CompositeStream. The imports at the top of the file also don't match the namespaces the code actually relies on. I'd like these spots tidied so the code reads cleanly, with no change to how data is sent over TCP or USB or how a failed TCP send triggers rediscovery.

Right now SendDataUsingTcpClient opens a System.Net.Sockets.TcpClient to Address on tcpPort and writes through its NetworkStream. The USB path writes through a CompositeStream built from PortName and -1. The retry logic catches System.Net.Sockets.SocketException and calls TryConnect. All of these use fully qualified names, while the file imports Com.HP.App.Device.HPHTTPProxy, which these paths don't use directly. I plan to import System.Net.Sockets and Com.HP.App.Device.HPHTTPProxy.HPStreams and shorten the names at each use. It is a readability change only: same types, same constructors, same arguments.

Adding or dropping using directives can change how names resolve, so a few things need checking. I need to confirm that nothing else in the file depends on the plain Com.HP.App.Device.HPHTTPProxy import before I replace it. I also need to check that Com.HP.App.Device.Communication, the LEDM objects namespace and the Com.HP.App.Device namespace itself don't define their own TcpClient, NetworkStream, SocketException or CompositeStream. If one does, the short name becomes ambiguous or silently binds to the wrong type, and in that case I'd keep the qualified name at that spot. Beyond a clean build, existing tests for the send and rediscovery paths should still pass. The catch in the retry path must still handle the socket exception thrown by the TCP client, so that a failed send still leads to TryConnect and a retry.